The shared argument check that every native-dispatch wrapper runs on its object arguments has a name suggesting the argument was rejected on its merits. It is used across the imaging, calibration, stereo and codec wrappers and in their doc comments. Readers take it for validation of the value and misread what can fail and why. We want the helper called by a name that says plainly it fails when an argument's native object is no longer usable. Every call site and comment should use that name. Behaviour must not change: the same arguments are checked, in the same order, before any handle is read.

Every Dispatch method in this file has the same shape. For each object argument that is non-null, it calls SharedInstances.ArgumentRejected. Only after all those calls does it read each argument's css handle, and it then passes the handles in a fixed order to one native routine. Scalar arguments such as useExtrinsicGuess, iterationsCount, reprojectionError, confidence and flags are never checked. Object arguments like inliers and usacParams are checked along with the points and matrices. The class summary describes the pattern using the helper's name, and so do comments in the stereo Compute and codec wrappers.

The problem is the name itself. "ArgumentRejected" reads like a verdict on the value, as if shape or type were validated. The stereo code next to it already calls SharedInstances.EnsureNotDisposed(this) on the instance, and the per-argument helper is probably the same kind of lifetime guard. If so, calling it ArgumentRejected hides that relationship. ThrowIfDisposed follows the usual .NET idiom and tells a reader what exception to expect. I still need to confirm this against the helper's body before settling on the name.

I am choosing a pure rename over other options. I could route arguments through EnsureNotDisposed, but that would merge two members whose signatures and call styles may differ. The codec file invokes the helper as a delegate with .Invoke, while this file calls it directly, so the member's declaration and type stay exactly as they are. I could also add a well-named wrapper and keep the old one, but two names for one check would only continue the confusion. Renaming the member and every reference keeps the change mechanical and easy to review.

This is more than a text swap in this file. The declaration in SharedInstances has to change. Every caller in the calibration Solve methods, StereoMatcher.Compute, and the ImageCodecs WriteImage, WriteImageMulti, EncodeImage and EncodeImageToFile overloads has to change with it. Doc comments that name the helper, including this file's class summary, must be updated too, or they will describe a member that no longer exists. I will search the whole project for the old identifier, including any reflection or string use, which still needs a look. Since this is a rename, the compiler will catch any call site I miss, but comments and strings it will not catch.

Some behaviour stays exactly as it is, and I should not suggest otherwise. The guard still runs only when the argument is non-null. A null argument still goes on to its .css read and throws NullReferenceException there. The calibration file's comment already says this. It deserves its own look, but it is separate from this rename, and I will not mix a behaviour change into a naming change. Ordering stays as well: all checks finish before the first handle is read, as the comment in DispatchVoidSeven notes.

Tests should confirm the rename preserves behaviour. Passing an already-disposed Mat, or any checked object, to one of the Dispatch methods should fail in the check with the same exception type as before, and no native call should be made. A test with a disposed argument in the last checked position, such as jacobian or usacParams, confirms the check still covers every object argument. Valid arguments should still produce the same native result. A build with no remaining references to the old name shows the rename is complete.